Removing a secondary line, whether the primary or the secondary client removes it, currently returns before the soft delete is saved, and any failure while saving is lost. The removal should finish its save before returning, and save errors should reach the caller like other service errors.

The private SoftDelete helper is declared async void. It sets IsDeleted on the SecondaryLine and awaits _secondaryLineRepository.Update. Both removal paths call it without await: the one checking PrimaryClientId against currentPrimaryClientId and the one checking SecondaryClientId against clientId.Value. So the calling method continues, and probably returns, while the update is still in flight. An exception from Update goes to the synchronization context instead of the caller, and may crash the process rather than surface as a service error. A reload right after removal can still see the line, because the repository's queries filter on IsDeleted = 0 and the write may not have landed yet.

I'll change SoftDelete to return Task and await it at both call sites. That is the minimal fix. Inlining the two statements at each site would duplicate code without gaining anything. The TorroRex.Services.Base.Contracts using looks unused, so I'll drop it. A test should remove a line through each path and then confirm that GetByPrimaryClient and GetBySecondaryClient no longer return it. It should also confirm that a failing Update propagates to the caller.